When the application pauses, GUIModule disables every canvas it finds and re-enables all of them on unpause. Canvases that were already disabled come back on after a pause/unpause cycle, which is wrong. Disposing a module whose main reference was never set also throws. Pausing should restore exactly the prior canvas state, and Dispose should not fail.

Right now OnApplicationPaused stores the result of FindObjectsOfType<Canvas>() in activeCanvases and disables every entry. The comment says unpausing re-enables exactly this set. That set includes canvases that were already disabled before the pause, so on unpause they get turned on even though they should stay hidden. The fix is to keep only canvases whose enabled flag is true at pause time, using Array.FindAll with a c.enabled predicate. I could instead record each canvas's previous state and restore it, but filtering is simpler and fits the existing unpause loop, which probably just sets enabled back to true for each stored canvas. FindAll returns an empty array, never null, so the existing null check stays harmless.

Dispose calls three Unregister methods on this.main with no guard. If the module is disposed before main is assigned, or after it is gone, this throws a null reference. Wrapping the calls in a null check fixes it. Tests should cover two things. First, a canvas that is disabled before a pause stays disabled after unpause, while enabled canvases are restored. Second, Dispose on a module with a null main does not throw.